The cost-analysis balance line view built from the XML provider has two defects in its select list. The year-close amount is missing: year_open appears twice and no year_close column exists. The GL account code column has a generic name that does not match how the view labels it. Separately, the two views that total BalanceLinesCostAnalysisAll and BalanceLinesCostAnalysisAllProcessed are registered even when the XML provider is not in use, though the views they sum depend on it. The view definitions need to be correct, and registration needs to be consistent with the provider configuration.

The view that joins ExactOnlineREST.Financial.FinancialYears to ExactOnlineXML.XML.BalanceLinesPerPeriodCostAnalysisEx selects ble.COSTCENTER_COSTANALYSIS_PERIOD_PERIODS_YEAR_OPEN as year_open twice. The second occurrence is almost certainly a copy-paste slip. The pattern of open, debit, credit strongly suggests the fourth column is the year CLOSE value aliased year_close. A duplicate alias is at best confusing and may be rejected outright. Either way, consumers never see the closing balance. I will point that entry at COSTCENTER_COSTANALYSIS_PERIOD_PERIODS_YEAR_CLOSE with the alias year_close.

The BALANCE_CODE_ATTR column is aliased code_attr, but its label is the GL account code resource. I am renaming it to gl_account_code_attr so the column name matches what it represents, and probably aligns with other balance views. The rename breaks anything downstream that selects code_attr. In particular, the totals views that group BalanceLinesCostAnalysisAll by account need a look, in case they reference code_attr and must now use the new name.

The totals views BalanceLineTotalsCostAnalysisAll and BalanceLineTotalsCostAnalysisAllProcessed are added unconditionally. The views they sum appear to be XML-backed, so without the XML provider their definitions would reference views that do not exist. The straightforward fix is to guard each result.Add with useXmlProvider, the same flag that presumably gates the underlying views. I prefer that to restructuring the block, because it keeps the change minimal.

Tests should pin down three things. With the XML provider on, all these views are registered and the base view exposes both year_open and year_close plus gl_account_code_attr. With it off, neither totals view is registered.